The test harness's inspector-style wiring only fills public fields that hold a single component, Transform or GameObject. Fields that hold an array or list of components stay null, so any script that expects a group of children set in the inspector fails or behaves wrongly under test. An example is a sound manager's menu sounds. Also, renderers built for test scenes have no material, so code that reads or changes a renderer's material probably breaks. The harness should fill such collections from the children of the matching named node, and give renderers a material.

Right now Wire walks the public fields of a component. It skips any field that already holds a UnityEngine.Object, and any field whose type is neither a Component nor a GameObject. Array and List fields never pass the type test, so they are never set. When the scene builds a child named after such a field, for example a "Menu" node with one AudioSource per child under SoundManager, the field still stays null. Separately, Root adds components by type name and already gives each AudioSource a clip. A Renderer gets nothing, so sharedMaterial is null.

I'll find the descendant named like the field first, then branch on the field type. If the field is an array or a generic type whose element is a Component, and the field is still null, I collect GetComponent(element) from each direct child of that node in order. I copy the results into a typed array from Array.CreateInstance. For a List I pass that array to the list's constructor through Activator.CreateInstance. A plain object[] would not assign to a typed field, which is why I need the typed array. The single-object path keeps its old checks, just moved into the else branch. One edge case: a child without the component yields a null entry, which matches what an unset inspector slot would hold. Any generic type with a Component first argument is treated as a list, which is probably fine for these scenes.

Tests should check that an array field and a List field get the children's components in order. They should also check that a field already set is left alone, and that renderers come with a non-null sharedMaterial.